The numeric pointer control decides whether it is read-only by comparing its interaction mode against the old name for "no interaction". That member is now called ReadOnly, so the check and its comment must follow it; otherwise a control set to ReadOnly may stay editable. Separately, other code in the same assembly needs to reach the control's track element, which only subclasses can reach today.

When InteractionMode changes, the handler sets the keyboard and scroll-wheel flags from the mode's flags. It then sets IsReadOnly only when the mode is exactly NumericPointerInteractionModes.None or exactly EditRange. The enum's no-interaction value is probably now named ReadOnly, so I compare against that and update the comment to match. EditRange on its own still counts as read-only. EditRange combined with any other flag still leaves the control editable, because both comparisons test for equality, not HasFlag. I keep equality for that reason. A flag test would wrongly lock combined modes. Other places that use the old name, such as defaults, markup and converters, still need a look.

Track is a protected property. I widen it to protected internal so that assembly-internal helpers, probably tests or sibling controls, can get at the track element without subclassing. Subclass access is unchanged. A test should check that ReadOnly and bare EditRange give IsReadOnly true, and that EditRange combined with another flag gives false.